The beam report footer still has two image watermark paths: a trial image and an academic-edition image. These depend on `Watermark` and `WatermarkEdu` properties on the beam model's global variables, and those properties probably never get filled in. The result is dead branches, and the model carries comments claiming the footer reads the images without null checks, which is no longer true. I want the footer reduced to what it actually produces: the page number, plus the "TRIAL VERSION" text mark when the model is in demo mode. Unused image settings should not linger on the model.

Today `Footer` resets the transform and right-aligns "Page n" near the bottom of the page. When `Demo` is "y", it then draws either the `Watermark` image scaled 1.5× or, if that is null, a translucent red "TRIAL VERSION" string. Separately, it draws `WatermarkEdu` scaled 1.7× whenever `CoreModel.GlobalVariables.IsAcademicVersion` is set and the image is non-null. Both image properties live on the beam model's global variables, alongside several other fields (`Notes`, `CalcName`, `Key`, `WideScreen`, `First`, `UnitsGlobal`) that look unused too. Nothing in the form's mapping from the calculation record assigns either image, so the image branches are probably unreachable. The model's doc comments also warn that Footer reads the sizes without a null check, but Footer does check for null, so those comments are stale.

Rather than wiring the images through, I keep the one path that actually runs. In demo mode the footer always draws the text mark at the same spot, font and colour as before. The academic branch goes away entirely, because there is no image to draw. I also remove the image properties and the other dead fields from the model. The form's load and save mapping has to stop touching `Notes`, `UnitsGlobal` and `Key`. The `System.Drawing.Drawing2D` import exists only for `InterpolationMode`, so it goes too. Other callers of the removed properties still need a search before I build.

A test should pin down two cases. With `Demo` "y", a rendered page shows the page number and red pixels in the trial-mark region. With any other value, only the page number appears. It should also confirm that the footer no longer reads anything academic from `CoreModel`.